The per-method parameter array on MethodGlobalData is called `paramasas`. The name is unclear and hard to search for, and anyone reading the divide-by-zero audit plugin has to stop and work out what it holds. It holds one ParameterData entry per declared parameter of the method. The field should have a name that says what it is, and every place that reads or writes it should use that name. The analysis results should stay exactly as they are. This is a readability cleanup with no change in behaviour.

MethodGlobalData builds the `paramasas` array in its constructor. The array is sized from `method.getParameters().Length` and filled with fresh ParameterData objects, and `clean()` nulls it out. In this file the array is read in four places. Two are in the visitors, which index it by argument position `b` or `a`, guarded by a check that the index is less than `Length`, and then record a divisor use or a zero passed in. One is the reporting loop over `myGlobalData.methods`. The last is `findIndirectDereferences`, which indexes it with `nextPTM.pos` without any bounds check. The logic is fine. Only the name gets in the way.

I am renaming the field to `parameters`. It is internal, so the rename is limited to this assembly. The field is declared internal and not private, so I still need to search the project for any other reader of `paramasas` and update it too. I considered adding an accessor and leaving the field alone, but that keeps the unclear name in place and adds indirection for nothing. A straight rename is cleaner. There is a small risk of the new name clashing with a local called `parameters` or with `method.getParameters()`. Neither clashes, because one is a field access and the other is a method call. The local `pars` in the reporting loop keeps its own name.

All guards and loop bounds stay as they are: `b < met.parameters.Length`, `a < ret.parameters.Length`, and the `a < metData.parameters.Length` loop. The unchecked index in `findIndirectDereferences` also keeps its current behaviour, because this work only renames. There is no new behaviour to test. The existing audit tests should produce the same positions and messages before and after the rename, and a clean build confirms that no reference was missed.